Loading the MCU module XML files leaves each file open after it is read, so the handles stay locked until garbage collection happens. That blocks editing or replacing those XML files while the program runs. Each file should be released as soon as its module list is loaded.

The loop walks the directory children and, for each XML file, opens a FileStream for reading, builds an XmlSerializer for ModuleList, deserializes, and appends the result to MCUModuleList. The stream is never closed or disposed. Every file therefore keeps an open handle until the finalizer runs, and on Windows that handle stops other processes, or a later open in this one, from writing to or deleting the file. If Deserialize throws on a malformed file, the handle leaks the same way.

I'll wrap the FileStream in a using block around the serializer and the Add call, so disposal happens on both the normal and the exception path. I prefer this to an explicit Close, which would miss the exception path, or to a try/finally, which would be noisier. Behaviour is otherwise unchanged: the same path concatenation and the same deserialization. A test should load a directory of module files and then open one of them for writing, or delete it, and expect that to succeed.